The new market scene, with its road, cars and draggable map objects, needs small helpers that the shared extensions lack. It needs a safe array lookup that tolerates a bad index, an array copy of any collection, a localized string with a capital first letter, and a Vector3 rounded up per axis so object footprints snap to whole grid cells.

The extensions class already has array helpers such as the Array.IndexOf-based Contains and an IsInRange check, and it has Localize over Language.Get. It has nothing for the new callers. MapObject's drag needs the map size rounded up to whole cells before Map.SnapToNavGrid looks at the parity of each side, so I add Ceil on Vector3 and use Math.Ceiling on each component. A side of 1.2 becomes 2 and counts as even. For Get I reuse IsInRange and fall back to default(T) instead of throwing. ToArray on ICollection<T> sizes the array from Count and uses CopyTo, which avoids going through LINQ.

CapitalLocalize has to handle an empty translation, so it checks the length before it reads text[0]. It uppercases with the current culture's char.ToUpper. Tests should cover Get at -1, at Length, and inside the range. They should cover Ceil on negative values, where -1.5 goes to -1, and on values that are already whole. They should also cover CapitalLocalize on an empty string and on a single character.